The unreachable-links wizard no longer lines up with the shared GeoCore types and the combo helper. It refers to geometry and file-type names like `GeoType.line`, `MapInfoTabMultiDir` and `MapInfoTab`, and to `fillBarrierDir`, none of which match the current names. It also offers only line layers in the reference and barrier lists and the file picker, but the engine reads points and point barriers. Users get the wrong layers to pick from. The wizard should list point layers, keep its MapInfo-only output rule, and work with the current GeoCore and helper names, as the sibling wizards now do.

Today `UnreachableLinksWizard` builds `lRefGeoType` and `lBarrierGeoType` with `GeoType.line` only. `filterEntDialogByGeoType` accepts a file item only when its geometry is `GeoType.line`. Because of that, the reference and barrier combos and the open dialog offer line layers. The analysis engine consumes points and point barriers, so every layer a user can pick is the wrong kind. The comment in the constructor says so too: both lists follow the same rule as the file picker filter, so the two must change together or they drift apart.

The other cause is the names. The sibling wizards now use the consolidated GeoCore names: `GeoType.Point` and `GeoType.Polyline`, and `GeoFileType.Shapefile` and `GeoFileType.FileGDB`. This file still uses the older spellings. My approach is to follow those current names rather than add aliases in GeoCore. Aliases would keep two vocabularies alive, and every wizard would then have to choose between them. For MapInfo I use `GeoFileType.MapInfo`, which is probably the single member that now covers TAB output. The combo helper call becomes `ComboBoxHelper.FillDirectionsField`, which I expect is the current name for what `fillBarrierDir` did. I should still confirm its signature: a combo, the barrier layer text, and the `StringTable.Lookup(59400)` placeholder.

The MapInfo collapse has a behavioural edge. Three handlers test for the multi-directory TAB type: the reference and barrier open handlers, and the output save handler. Those tests now match any MapInfo item. In the open handlers, the whole `FullFileName` is then stored as `inputDialogPath`, instead of its containing directory. In the save handler, any MapInfo output gets the `StringTable.Lookup(5310)`-joined path with `LayerName`. If GeoCore still tells single-file TAB apart from multi-directory TAB some other way, this branch needs that check so a plain TAB file keeps the directory-only path. That needs a look in GeoCore. The comments still say "multi-directory", so they should be checked against whatever the enum really means.

`filterEntDialogByFileType` keeps its MapInfo-only rule. With one enum member, its two comparisons become the same test, which is redundant and worth tidying. Its comment still talks about single and multi-directory files, so it needs the same recheck.

Other things stay as they are. The TextChanged handler for `cmbBarrier` still rebuilds the direction list. The selection handler still calls the helper a second time after setting `SelectedIndex` and then calls `checkAnalysisData()`. The constructor comment about no check running when items are added also stays true. I am not touching that double call here.

A test should pin down four things. With a mixed folder, the reference and barrier dialogs list only point layers, and the combos are seeded from point-typed lists. The output dialog lists only MapInfo items. Choosing a MapInfo output gives `FullFileName` joined by the 5310 separator and the layer name, and choosing an input stores the expected `inputDialogPath`. Changing the barrier text fills `cmbBarrierDirection` with the 59400 placeholder plus that layer's fields. The project should also build cleanly, which shows no stale enum or helper names are left in this file.